The store checklist control, like the other data-bound controls, reads nothing unless a caller explicitly assigns its SqlPool. Dropped on a form and left unconfigured, it stays empty, and "select all stores" quietly checks nothing. These controls should fall back to the workstation's database (LienSGBDM.SGBDM.ListeConnexions) when no pool is given, so they work out of the box. Assigning a pool should still override that default.

Right now SqlPool is a plain auto-property that starts as null. OnHandleCreated only calls Charge() when SqlPool is not null. SelectTousMagasin likewise loads only when _Lu is false and a pool exists. If nothing was read, it passes an empty list to IncludeListMags instead of _Numeros. So an unassigned control silently stays empty. The sibling controls guard the same way, or throw an InvalidOperationException ("Recherche sans base de données", "Liste sans base de données"). The fix is to make the getter default to LienSGBDM.SGBDM.ListeConnexions through a private _SqlPool backing field. A caller's assignment still wins, and setting null goes back to the default.

I prefer this to setting the pool in each form or in the constructor. A constructor default would be read too early and could be stored by the designer. A lazy getter keeps the property Browsable(false) and hidden from serialization. Once SqlPool is never null, the null checks are dead code. OnHandleCreated then loads whenever it is not in DesignMode. SelectTousMagasin calls Charge() if not yet read and always passes a copy of _Numeros. The same edit goes into the format combo, the lookup textbox and the browse list. Tests should check that an unassigned control loads from the workstation pool, and that an explicit pool replaces it.